The equipment compose window cannot be driven today. Its bag has no registered item cell, so picked pieces cannot appear or be clicked, and its page buttons lack the colliders the panel switches off while an effect plays. The window should spawn working bag cells and switch its buttons off and on during effects, so that smelting and the other compose actions can be exercised end to end.

The scene registrations already build the EquipComposePanel: they attach an AddUIEffect to each of the eight ComposeEffectElement children. Nothing there gives the bag a "composeItem" prefab, though. The panel probably spawns one per bag item, so itemGrid stays empty and a test such as the smelt one has no ComposeItemPrefab to find or call ClickMe on. The panel also probably toggles its buttons by enabling and disabling their colliders while an effect plays. putBN, composeBN, recastBN, rebirthBN, smeltBN and decomposeBN have no BoxCollider, so that toggling would likely fail.

I'll register "composeItem" from the "UIDragScrollView" asset with a ComposeItemPrefab component, the same two-step way the card prefab is registered. Its iconBK gets a UIButton so the icon is clickable. In the panel setup I'll add a BoxCollider to each of those six buttons, rather than guarding the panel code. A test should open the window, switch to a page, pick two pieces, smelt them, and end with Engine.Exceptions empty.